The v2 REST client method-info classes still live under the TordaFen.Rest.v2 namespace and carry the Torlafen name. The client should use the AlfaCore branding throughout, so callers and the rest of the code refer to one consistent name instead of the old one.

Today TorlafenRestClientMethodInfo_GetObjects sits in TordaFen.Rest.v2 and derives from the abstract TorlafenRestClientMethodInfo. Its constructor passes the token, POST and "/v2/objects/" to the base class. The sibling classes (AdifLog, Workflow, IDocUpload, UpdateObjects and the others) follow the same pattern. The rebrand has to happen across the whole family at once. If I rename only the base class or only the namespace, every subclass stops compiling. So I move the namespace to AlfaCore.Rest.v2 and rename the base and each derived class and constructor to the Alfa prefix. The HTTP method and path stay exactly as they are.

The header comments inside each file still say "TorlafenRestClientMethodInfo_…". I'm leaving those for now, though that is probably worth a follow-up. The `using QuanoLix` line is unaffected. Any code that constructs these classes or imports the old namespace also has to be updated, and I still need to check for those call sites. A test should confirm that GetObjects still issues a POST to the objects path using the token's service and authorization.